The wave element's phase wrapping depends on a shared project constant, `Const.PI2`, for two pi. Similar helpers such as `MathUtil.TWO_PI` and `Machine.DEGTORAD` are being dropped in other files. The element should compile and behave the same without the shared constant: wobble at 3 rad/s, pulse at 10 rad/s, both wrapping once past two pi.

In `TidalWave`, the per-frame update advances `_sin1` by dt * 3 and `_sin2` by dt * 10. When either goes above `Const.PI2`, it subtracts that constant once, which keeps the sine inputs small. The only reason the file reaches for `Const` is that constant. Other files are moving off their own helpers in the same way: `MathUtil.TWO_PI` becomes `Mathf.PI * 2` and `Machine.DEGTORAD` becomes `Mathf.PI / 180`. So the plan is to write `Mathf.PI * 2` inline. That is Unity's own float constant, and it matches the style of the sibling edits.

The behaviour stays the same. The comparison stays strict greater-than, and it still subtracts only once. A very large dt could therefore leave the phase above two pi for a frame, but the sine value is still correct. Any other users of `Const` probably need a look before the constant goes away. A test should step the element with a fixed dt and check that both phases stay within zero to two pi, and that the wobble and pulse values match the earlier values.